The find window cannot really be closed. Every close is cancelled and turned into a hide, including when its owner closes or the application shuts down. The window should still hide when the user closes it, so it can be reused, but close along with its owner and the application.

FindForm hooks the old Closing event with a CancelEventArgs handler. FindForm_Closing sets e.Cancel and hides the form every time. It cannot tell a user clicking the close box from the owner or the application closing. MainForm reuses the instance, which is the point of the hide, but the blanket cancel also blocks the closes that should go through. I switch to FormClosing, whose FormClosingEventArgs carries CloseReason. I cancel and hide only when the reason is UserClosing and otherwise return early so the close proceeds. Checking a flag set by MainForm is the other option, but it would tie every owner to the form, and CloseReason already says what I need.

The designer wiring has to move to the FormClosingEventHandler. ErrorForm has the same pattern and gets the same guard. A test should check that closing the owner closes this form instead of leaving it hidden, and that a user close still only hides it.